The generated table classes spell the unlimited MaxRows bound as Int32.MaxValue. Other generated code spells the same bound in other ways, so they do not agree with each other. I want the MaxRows default and its expression in these classes written as the C# keyword form, int.MaxValue. The value must stay exactly the same, so a table still has no practical upper limit on rows. This matters because the tables then follow one spelling, which makes them easier to read, compare and regenerate.

In this table class the MaxRows attribute is set up in two places. One is the Attr constructed as subNode[2] with id 97. The other is attr[97].setExpr in the reference-building code. Both pass Int32.MaxValue. The comment above them says the bound is Int32.MaxValue and that in practice there is no upper limit. MinRows is 1 and CurrRow starts as ValueNothing.valueNothing. The problem is only one of spelling. The keyword form is what the other edited table classes move to, for example the Endless1 classes with MaxRows ids 307 and 438.

I am using int.MaxValue and not a named ValueInt constant, even though the base library now has a valueIntMaxValue alias. The existing calls here pass a plain int both to the Attr constructor and to setExpr, so this form leaves the overloads and behaviour untouched. int is an alias for System.Int32, so the compiled value is identical. The keyword also does not need the System namespace to be in scope. The comment still names Int32.MaxValue. That is the same constant, so the comment stays correct, although I may align its wording.

Other table classes across the forms probably carry the same two spellings. They need the same edit so the output is uniform, and I should search the generated files for any that remain. Nothing functional should change. A check should confirm that MaxRows still evaluates to 2147483647 for this table, that adding rows beyond MinRows is not refused, and that the project still builds.